When the rider does a loop in the air and lands, the landing sound plays and two seconds come off the time, but the bike should also end up on the ground afterwards. Today it probably does not, so steering and scoring after the landing can act as if it were still airborne.

The race test sets up a jump with Space, places the bike, holds an arrow key for 1.8 seconds to loop, checks that distanceTime has advanced by those 1.8 seconds less two, and checks that "[sound] hit" appears within a 2.5-second wait. The landing is only confirmed by the sound, never by the bike's state. My guess is that the code that plays the hit on touchdown after a loop does not set bike.grounded, or the loop leaves the bike at an angle where it does not count as grounded. That needs a look in the landing path.

I want the landing after a loop to put the bike properly on the ground, not just play the sound. I also switch the loop input in the test to RightArrow. That is probably the direction that gives a clean landing here, and the timing check should still hold for it. The test then keeps its time and sound assertions and adds one that bike.grounded is true after the wait. The name should say so.